The wizard tests all repeat the same answers for the SALES / ORDERENTRY / ORDERS path: connection, system, program, user, language, password and rowset tree. The copies have drifted. Some set the language and clear the "use SB" box, and others do not, so tests that mean to exercise the same path actually differ. The test host also repeats its own "Next or Finish, whichever shows" lookup in three places, and it carries a keep-folder switch and a base-path field that add little. I want one shared source for these answers that every test uses, and a leaner host.

WizardHost drives the wizard dialog. It answers each step through the Answers dictionary, keyed by step type name, and then presses Next or Finish. Each test outside WizardJobTests that walks the ORDERS path fills StepDalteRiaConnect and StepRowsetTreeSelect itself, and the copies disagree. WizardJobTests has a private static AnswerOrders(host) that sets cboLanguage and unchecks chkUseSB. Other tests leave out cboLanguage, and some only type the rowset tree. The fix is to move that helper onto WizardHost as an instance method, AnswerOrders(), taking the fuller WizardJobTests version, and have every test call host.AnswerOrders().

This changes the behaviour of the tests that used the shorter answers. They will now choose English and clear chkUseSB before typing ORDERS. I think that is the intent, because they all claim to exercise the same program and tree. I still need to run them, since a test that checks a later step might have relied on the SB default. Two tests set StepRowsetTreeSelect themselves after calling AnswerOrders, one to check the "Rowset tree" header and the other to uncheck chkUseSB before doing more with the step. Their assignment to the dictionary comes later, so it replaces the shared answer. That is the override I want, but the order matters: the override must come after the AnswerOrders call. Tests that no longer touch CheckBox can drop their System.Windows.Forms using.

The Next/Finish choice is written out three times: in CanGoOn, in GoOn, and inline in the step loop, which keeps its own `go` button. I'll put the lookup in one private Go property that returns the visible one of butNext and butFinish. CanGoOn becomes Go.Enabled, GoOn becomes Go.PerformClick(), and the loop uses CanGoOn and GoOn. The loop used `engine` while the properties use Engine. These should be the same open WizUIEngine form, but I'll confirm that the loop's local is that form and not some other instance. The "not ready" exception and its message stay as they are.

Keep is only a switch that leaves the temp folder in place after a test. If nothing in the project sets it, Dispose can simply delete SolutionFolder whenever it exists. Before removing it I'll search for any test that assigns host.Keep, because that would stop compiling. Bin is used only by Template, so Template can read AppDomain.CurrentDomain.BaseDirectory directly. Path.Combine copes with the trailing separator, so the TrimEnd is not needed.

The constructor currently creates SolutionFolder, runs setup through SetupRunner.Run with "setup.exe", a null argument and the folder, and only then constructs the Dte. I'm changing the order to build the Dte first and then call SetupRunner.Run with just the folder, the output and the "-i", "-oR" switches. That depends on the runner's signature changing alongside. Once the explicit CreateDirectory is gone, something has to create the folder. I expect the Dte or the runner does this, but I need to check, because Dispose and every test assume the folder exists. The folder-creation line in the entity-model test was already redundant, because the constructor made the folder before. It can go, as long as the folder is still there once the constructor returns.

As for tests, the existing ones are the real check. Every ORDERS test should still reach its target step with the same header and readiness results. One test should confirm that a later assignment to StepRowsetTreeSelect wins over AnswerOrders. It is also worth asserting that SolutionFolder exists right after the host is constructed and is gone after Dispose.